Truncating label text to fit a width leaks GDI resources. Every measurement creates a new Graphics object that is never released. Over a long session of redrawing dispatch panels, this can exhaust GDI handles. The shortening should release what it uses and still produce the same text.

`InterceptString` calls `this.CreateGraphics().MeasureString(...)` once up front. If the text is too wide, it calls it again on every pass of the do/while loop, which strips one character and re-measures "showText...addText" until the width drops below `length`. Each call creates a Graphics object that is never disposed, so one truncation can allocate many device contexts. Those are only reclaimed at finalization. The same pattern appears in the other `InterceptString` copies in DispatchPlugin and in a width measurement in AdminSetPlugin, and they all get the same treatment.

My plan is to create one Graphics at the start, reuse it for every measurement, and dispose it on both return paths: the early return when the text already fits, and the return after the loop. A `using` block would guard against exceptions more tightly. Explicit Dispose calls before each return keep the shape of the existing methods and are enough here.

The width comparisons and loop conditions stay as they are, so output should not change. Text exactly as wide as `length` is still shortened. The loop still assumes `showText` never empties. A test should confirm that the truncated strings match the old results and that the GDI object count stays flat across repeated calls.